Continuous background compilation of a schematic project runs regardless of what else is happening. Callers need a way to pause a project's compilation by project path and resume it later. On resume, any compilation skipped during the pause should run. This way, bulk edits don't trigger wasted or conflicting compiles.

The registration method in SchCompilator's construction path builds the container with the compilator, one DynamicCompilerChangesWatcher under both ISchDynamicCompilatorExt and ISchDynamicCompilator, the model types provider and the exception consumer. Nothing holds per-project suspend state. So BackgroundCompiler, which now asks IoCProvider.Resolve for ICompilationController before compiling, would fail to resolve unless I register an instance here. A single shared CompilationController instance is what I want, because the suspend state lives in its dictionary keyed by project path. Registering per resolve would lose that state. I also update the summary to list the controller.

The suspend guard resolves the controller with Resolve rather than ResolveOptional, so the registration must run before any guard or compile. It should sit beside the dynamic compilator registration, ahead of SetOrUpdateContainer. A test should check that ICompilationController resolves after construction and returns the same instance each time. It should also check that suspending a path makes IsSuspended true and that resuming clears it.